The hand-written additions to the .NET kernel wrapper classes have collected helpers we no longer want to carry. One is a static lookup of a choice by database id on HP_ChoicePtr. Another is a method on HM_LanguageTextPtr that lists all choice values for a language as text, short text and id. Both should leave the binding surface so there is less marshalling code to maintain. The per-id text lookup has to keep working as it does now.

Right now HP_ChoicePtr.Get copies the id string into unmanaged ANSI memory. It calls Module1.HP_Choice_Get, returns null or a new wrapper, and frees the string in a finally block. HM_LanguageTextPtr.GetChoices asks Module1.HM_LanguageText_ChoiceCount for the count and builds one tuple per index from the choice text, short text (each falling back to "") and id. It then calls GC.KeepAlive on itself. Neither is needed any more, so the cleanest fix is to delete both outright rather than mark them obsolete or leave thin stubs. GetTextfromLanguageAndId stays in the same partial class and must be left as it is. Because HM_LanguageTextPtr keeps a member, the partial class itself stays. HP_ChoicePtr's partial block can go entirely.

The same cleanup also drops the parameterless InfillTypeReferencePtr constructor and the private HN_CacheManager.isCreationOlder. Any remaining callers of all four members, including code elsewhere inside HN_CacheManager for the private helper, still need a look. They must be removed or rewritten, or the build breaks. I leave the native Module1 entry points alone because other code may still use them. The check that matters is a clean build of every consumer, plus an unchanged result from GetTextfromLanguageAndId.